A handler receiving SyncCompletedEventArgs cannot reach the task that produced the completion. It also has no direct way to ask whether the sync succeeded. Handlers need both, so they can inspect or follow up on the originating task, without re-deriving success from the result value themselves.

Today SyncCompletedEventArgs carries user state, the sync object, the result, error code and text, an error, progress percent and a sync result. It holds no link back to the task that built it. The task's GetCompltedEventArgs constructs the args from its own fields, so that is the natural place to attach itself. I'll give the args an IAsyncTask Task property with an internal setter, so only library code sets it, and have the task assign itself right after constructing. I'm not adding a constructor parameter because callers that build args without a task would otherwise have to pass null. I'll also add IsSuccessCompleted, which compares the result field against SyncResult.Success.

Clone currently builds fresh args with a new user state. That copy would silently drop the task, so Clone must carry Task over. Args created outside a task leave Task null, and handlers should expect that. Tests should check three things. Args from GetCompltedEventArgs reference the producing task. A Clone keeps that reference while taking the new user state. IsSuccessCompleted is true only for a Success result.